Logging set up by the exe initialiser has no test for the case where it goes through CodeSite to a dispatcher. Only the plain text-file path is covered today. I want a test that shows a configured exe sends its log through CodeSite to the app's numbered .csl file, and that the configured level still filters what is sent. Separately, CodeSite's choice of dispatcher program depends on registry values on whatever machine it runs on. It should always be the plain CSDispatcher.exe, found on the search path.

The existing test sets logging.Folder and checks that a warning ends up as one line in the app's .log file. Nothing checks the CodeSite route. Separately, Utility.GetDispatcherFileName reads a "Dispatcher" value from the CodeSite key in HKEY_LOCAL_MACHINE, or from its policies key, before it falls back to CSDispatcher.exe. That makes the result depend on the machine. I am dropping the registry lookup so it always returns the bare DispatcherExeName, and I am updating its doc comment to match.

For the test I point CodeSite at a local TCP listener that records frames. I connect with ConnectUsingTcp to the listener's port and force CodeSite.Enabled on. With logging.Level set to "2", I call InitialiseForExe and log one warning and one information message. The listener helper under Evmeria.Tests.CodeSiteLogging still needs a look to confirm it exposes Port and parsed Frames keyed by field name. Cleanup matters because CodeSite is static. In a finally block I restore the manager connection, clear Destination, put Enabled back to its old value, clear Logging.LogWriterList and reset both settings.

The assertions need to pin down three things. First, exactly one frame of type "91" names the file appName.0.csl, where appName comes from the command line. Second, apart from the "91" and "92" control frames there is exactly one message. Third, that message has type "1" and the text "disk nearly full". This shows the information message was filtered out and the warning kept its text and type.